Editing key or identity fields on entity view models, such as PtrId, SystemAreaId, ComponentName, MakerName or DepartmentId, does not mark the view model as having unsaved changes. Users can lose those edits, and save or discard prompts do not react. Every property setter should flag the change consistently.

Right now these setters, in this view model and in many sibling view models under ViewModelBase plus the wizard pattern, work the same way. They write the value to Entity and call RaisePropertyChanged for the property, and they stop there. Other setters in the codebase probably already call AddConditionalIsDirty after raising the change. Because these ones skip it, a change to an id or name field never reaches the dirty tracking, so the screen can look clean after a real edit.

I'm calling the existing AddConditionalIsDirty helper inside the branch that runs only when the value actually changes, right after RaisePropertyChanged. I don't want to set IsDirty directly, because the conditional helper probably respects loading or suppression states, and a direct set would mark entities dirty while they are being populated. The same one-line addition is needed in every similar view model, including the wizard's AuxiliaryDetail setter. A test should check two things: assigning a new value marks the view model dirty, and assigning the same value leaves it clean.